SafeConvert carries explicit casts to object that the compiler doesn't need. They add noise, and analyzers or IDE hints flag them as redundant. The method should read cleanly while returning the same values for null, DBNull, nullable DateTime and the other paths.

For DBNull or null input, SafeConvert returns false for bool, a boxed default from Activator.CreateInstance for other primitives, and null for everything else. The DateTime? branch returns PELBENORConvert.ToDate(value, false). All but the Activator.CreateInstance result carry an (object) cast. None is needed. In the inner conditional, bool has an implicit boxing conversion to object, so the expression is already typed as object. The outer conditional of object and null is also object. Since the method returns object, the ToDate result converts implicitly anyway. So I can drop the casts without changing what is returned, including how a nullable value is boxed.

This is only a tidy-up, so the test should lock in unchanged behaviour. Null or DBNull with typeof(bool) should give false. With typeof(int) it should give a boxed 0. With a reference type such as string it should give null. A date value with typeof(DateTime?) should give the same result as before. The decimal path isn't affected.